The Excel-to-SMS form pulls in the OleDb namespace with its own file-level import, unlike the way the other forms are being tidied. It should refer to its data types through a namespace-qualified name instead, so every form reads alike. Group loading must behave exactly as it does today.

Today the form opens with an Imports of System.Data.OleDb, and FillGroup builds two commands with the bare OleDbCommand name. One selects from FixedGroup and the other from VariableGroup, both ordered by groupname. Each reads the rows into cmbgroup through the shared com, dr and con. The same pattern is being cleaned up in frmTips, and frmExpireMessage gets the same treatment with IO. So I want to drop the per-file import and write OleDb.OleDbCommand.

That partial name probably resolves through a project-level import of System.Data. I still need to confirm this, since the build breaks without it. I'm not going back to fully spelling out System.Data.OleDb everywhere, which would just be noisier. The other thing to check is that no other unqualified OleDb type is left anywhere in this file, such as a data adapter further down. If one is, it stops compiling once the import goes. Behaviour shouldn't change at all, so a test should pin down that FillGroup still lists the fixed groups first and then the variable groups, each sorted by name.